When a scale sends its datagram only once and never repeats, StartListener never returns. It waits for the next datagram forever, and any caller or test hangs with it. The scan should end once the senders go quiet, and the addresses already received should still be recorded.

Today the receive loop in StartListener leaves only when a sender repeats within its own list (findTime) or when count reaches 5. Nothing inside the loop changes count. listener.Receive blocks until a datagram arrives, so if every scale sends once, the loop waits on the next Receive and never returns. I will call listener.Client.Poll with a 10 s read timeout before each Receive and break when nothing is readable. That keeps the repeat-based stop and adds an idle stop. I prefer this to setting a receive timeout, which would throw into the catch block and mark the scan a failure. The startup wait loop should only count 2 s waits during which nothing arrived. In the catch block, I need to close any open writer before reopening the file.

The tests need a guard too. Listen should wait on the task with a timeout, so a hang fails with a message instead of stalling the test run. A new case sends 127.0.0.5 and 127.0.0.6 once each, then expects a true result and both addresses in the file, in order.